In the print button settings dialog, several controls look usable but do nothing. The add, copy, paste, change position and delete tasks do not act. Picking a button in the button list does not bring it into view. The fold mark choices can all be ticked at once, and their summary line never updates. Stamp choices, manual stamp names and "stamps off" are not kept on the button. Users need these to actually manage their print buttons: each task should respect the user's rights and the allowed number of buttons, and the dialog should show what each button does.

Today the dialog builds its lists: lb_buttons, the task list cbo_aufgaben (addbutton, copbutton, pastebutton, changepos, delbutton, each disabled by its ALLOW_* right), cb_falzm and txtStamp. Nothing handles their change events, though. All editing works on mysettings.TempButtons, a fixed array of slots. A slot with OrderNumber 0 is unused, and SourceID names a slot for good. The viewer shows the button at index viewedbutt. TempButtonToFromViewer probably copies between the viewer and that slot.

Selecting in lb_buttons is the first piece. The list key is the SourceID, not the array index, so I look up the index with FindIndex on SourceID and pass it to SetNewViewedButton.

For the tasks, the awkward part is that rebuilding the list with outb1_createPrintbuttons re-sorts TempButtons. The index in viewedbutt then points at a different button. If the viewer got stored back during the rebuild, it would overwrite the wrong slot. So I want one helper for every task that changes the list. It sets viewedbutt to -1, rebuilds, selects by SourceID, and falls back to the first entry. If still nothing is shown, it calls SetView to hide the display page.

Each task builds on that. Add checks the right, then counts the used, non-external slots against fopt_MaxPrintButtons. It takes the first free non-external slot and puts a fresh WPButton there with that slot's SourceID. The new button gets the highest OrderNumber plus one and a default caption. Copy stores the viewer first, keeps a copy, and writes the source's SourceID into the paste entry's title so the user sees what will land. Paste refuses an external target and asks for confirmation. The target keeps its own SourceID and OrderNumber, so its list entry and position stay, and the pasted button is forced to be non-external. Change position asks for a 1-based position, clamps it to the list, moves the button and numbers all used buttons anew from 1. I prefer that over swapping two OrderNumbers, because it leaves no gaps or duplicates. Delete refuses external buttons with a message. Otherwise it replaces the slot with a default button under the same SourceID rather than removing the element, because the array size and the SourceIDs must stay fixed.

For cb_falzm, only one fold mark type is stored when the viewer writes the button, so ticking one of 27 mm, 45 mm or own positions should untick the others. "falt_eing" asks for "top / bottom" in mm. It accepts a single number and then changes only the top value. After any change I rebuild the "view" entry's description. That summary follows the same precedence as the write branch: 27 mm, then 45 mm, then own positions. Then come the removal flag, the punch mark, and header and footer off/on. The text numbers 4620 to 4633 need checking in the language table. For txtStamp, manual stamps come from an input box. Cancel keeps the old value. The entry's description and AdditionalOptionInfo get updated. "stampsoff" maps to OStampsOff_Butt. Any other item rebuilds OStamps_Butt as a comma-joined list of the checked stamp keys, leaving out those two special keys.

Each handler logs its exceptions with mylog rather than throwing into the dialog. A test should pin down these cases:
- Add refuses when the limit is reached, and ignores external buttons in the count.
- Change position yields OrderNumbers from 1 upward, and out-of-range input is clamped.
- Paste keeps the target's SourceID and OrderNumber.
- Delete leaves a default button with the same SourceID, and the list then selects the first button.
- The fold mark types stay mutually exclusive, and the summary shows 27 mm when several were stored.
- OStamps_Butt never contains "manualstamps" or "stampsoff".